Across the Unity scripts, lookups like GameObject.Find(...) and inputField.placeholder.GetComponent<Text>() are wrapped in redundant parentheses before a member is accessed on the result. The extra wrapping adds visual noise and makes these lines harder to scan. It also makes the same pattern look different from file to file. The redemption-code handler should be tidied so that these chained calls read as plain member access. Every component lookup and placeholder update must keep exactly the same behaviour and text.

In okCodeBtnTap, Start resolves moneyText and majolsText by calling GameObject.Find on "Canvas/moneyText" and "Canvas/majolsText" and taking the Text component. The call is wrapped in parentheses before .GetComponent<Text>() is applied. The default branch of the code switch, and the success path, each set the placeholder's text, colour and font size. Each of those statements wraps inputField.placeholder.GetComponent<Text>() in parentheses before assigning .text, .color or .fontSize. In C# member access and invocation already bind left to right, so the parentheses change nothing. They are only noise.

I am removing the parentheses and leaving the expressions otherwise identical. I could also cache the placeholder Text in a local and assign all three properties through it, which would avoid calling GetComponent three times. That changes the shape of the code, though, and I want this to stay a purely cosmetic edit. The strings "Invalid code" and "Success!", the red and (0, 0.6f, 0, 1) colours, and font size 24 all stay as they are. So do the PlayerPrefs handling and the clearing of inputField.text. There are no edge cases, because evaluation order and null behaviour are unchanged: a missing object still throws at the same point.

The same parenthesised pattern appears in importSaveTap, fbIconClick, popUpMessage, loadingScreen, musicSwitch and upgradesSignTap, so I am cleaning those in the same pass for consistency. No new test is needed. The project should compile, and entering an invalid code and then a valid one should still show the same red and green placeholder messages.